The real-name dialog accepts identity numbers that cannot be real. Any 18 characters pass if the first 17 are digits and the last is a digit or X. That lets through impossible or future birth dates and wrong check digits, and the name field may be left empty. Bad entries should show the usual ID error and leave the player signed out. Also, after the dialog is closed over a pop-up such as the gem sale, that pop-up stops answering its buttons and Escape. It should respond again.

Today `IsValidId` checks only the length (18), that the first 17 characters pass `char.IsDigit`, and that the last is a digit or 'X'. `ConfirmClick` never looks at `nameLabel`. `char.IsDigit` also accepts non-ASCII digits, which would break any arithmetic on the characters. I'll compare against '0'..'9' directly. The eight characters from index 6 hold the birth date as yyyyMMdd. I'll parse them with `DateTime.TryParseExact` under the invariant culture, which rejects impossible days such as all zeros. I'll compare the result against `TimeData.ApplicationNowTime` rather than the system clock, so the game's own notion of "now" decides what counts as the future. The last character must equal the ISO 7064 MOD 11-2 check character: the weighted sum of the first 17 digits mod 11, indexed into "10X98765432". A lowercase 'x' is now rejected. I'm leaving that as it is, since the input is already trimmed and the old check didn't accept it either. In `ConfirmClick`, an empty trimmed name gives the same `IdError` as a bad ID.

The close problem comes from the dialog taking `CurrentTag` while it is shown. When it closes it never hands the tag back, so the menu underneath probably keeps ignoring input because its tag check fails. On close I'll set `CurrentTag` back to `Menu.INSTANCE.currentMenuTag`. I still need to confirm that this is the tag the underlying pop-up checks.

In the tests, the existing sign-in case uses an ID ending in X whose check digit is wrong, so it needs a correct ID and a name. A new test should cover four inputs: an empty name, an all-zero ID, a wrong check digit, and a future birth year. Each must leave `Profile.isUserLogin` false and `bornYear` at 0. Another test should open the gem sale, trigger the dialog from Buy, close it, and check that Escape then closes the sale pop-up.